The player input and tutorial code has confusing names. The left-turn tutorial key is misspelled. A flag that records whether a tap was consumed is named as if it were about a trap. Trap points are held in variables called just "vector". The tilt and jump code uses names like "transform1" and the misspelled "tilteredPosition", and the double-tap wait is a bare 0.5. This makes the input flow hard to read and easy to misuse. I want clear, correctly spelled names throughout. Gameplay and tutorial behaviour must stay exactly the same.

In this input state's Update, ProcessSlide and ProcessTilt run first. Then ProcessTurn and ProcessTap run, and their results go into deviceTurned and trapConsumed. base.Update runs only when neither one consumed the input. The name trapConsumed is misleading because the value comes from ProcessTap, not from anything about traps. In a file that talks about traps constantly, a reader could easily think it gates on trap handling. deviceTurned also hides that the bool means "the turn was consumed". I'll rename them tapConsumed and turnConsumed. The condition then reads as two parallel negations, and I'll drop the stray parentheses around one of them.

There are four tutorial hint methods, for slide, jump, tilt and tap. Each asks ForwardTrapPoint for the next trap of the matching TrapActionType and stores the result in a nullable named vector. Each then shows its indicator if that point's magnitude is within a threshold. The thresholds are SlideDistance for slide, JumpDistance + 2 for jump, and JumpDistance + 5 for tilt and tap. Calling the result trapPoint says what the value is. The comparisons and offsets must stay exactly as they are, because this is a readability pass. Whether the magnitude of a world position is the right distance measure is a separate question that deserves its own look. I won't fold it into a rename.

The most visible problem is TutorialKey.RodadTurnLeft, a typo sitting right next to RoadTurnRight. I could keep the old name as an obsolete alias. But the key is a static readonly field used inside the project, not an external API, so a clean rename with every call site updated is simpler. Keeping both names would make it unclear which one is canonical. The value does not change: it is still built from TutorialType.RoadTurn and UserMotionType.SwipeLeft, so the key itself is the same as before. The turn handling uses it in four places: the swipe-right branch, the swipe-left branch, the neither branch, and the tutorial-completed branch. All four need the new name. Static fields are not part of Unity serialization, so renaming should not break scenes. Still, any code that looks keys up by string or reflection probably needs a check.

The same cleanup belongs in the sibling states. In the tilt code, transform1 becomes rootTransform and tilteredPosition becomes tiltedPosition. The offset clamp, the lerp factors and the sign restoration stay the same. In the jump code, I'll assign the new position to RootTransform.position directly instead of through a throwaway local, and the sine-arc height calculation stays as it is. In IdleAfterTapInputState, the literal 0.5f added to Time.realtimeSinceStartup gets a named double-tap constant in the common model constants. That means adding the using directive there and setting the constant to 0.5 so the timing does not shift.

The risk in this work is accidentally changing a condition or threshold while retyping it. So I'll keep every expression structurally identical and only change identifiers. I'll also search the whole project for RodadTurnLeft, including editor scripts and any tutorial configuration, so nothing is left pointing at the old name.

There is nothing new to test, so checks should pin down that behaviour is unchanged. The project must compile with no remaining references to the old key. The left and right turn indicators should light for the same swipe outcomes as before, and both should go off once the turn tutorial is completed. base.Update must still be skipped when either a turn or a tap is consumed. Each hint should appear at the same trap distances as before, and the double-tap window should still be half a second.